The node tag type TipoNodo is being moved so that it lives under LanleRix.Forms instead of LanleRix.Struttura. The Asset tree-building code still creates its tags from the old location. This file's access-denied branches, which add a red placeholder node under the parent when a query fails, still reference LanleRix.Struttura.TipoNodo. Once the type moves, this code will no longer build. I want every tag creation in this file to use the new location, with no change to how the tree looks or behaves, so that the Asset partial classes compile together again.

Today this file builds access-denied placeholder nodes in three places. Each time, when access is denied, it adds a node under NodoPadre with the ACCESSO_NEGATO resource text and sets its ForeColor to red. It then tags the node with a new LanleRix.Struttura.TipoNodo built from TipoNodoAlberoStruttura.Messaggio, and gives it the IMMAGINE_RIPARAZIONE_VIETATA image for both ImageIndex and SelectedImageIndex. One of these branches sits before a repair-type query, and a comment says that query is skipped. The third branch runs when a query fails.

The TipoNodo class now belongs in LanleRix.Forms. The other Asset partial files are switching to LanleRix.Forms.TipoNodo, so this file has to do the same. Otherwise it still points at a namespace that probably no longer holds the type, and the build breaks. I keep the fully qualified form LanleRix.Forms.TipoNodo and do not add an Imports line. The existing code already qualifies the name inline, and the sibling files use the same full name. An Imports line could also clash with another TipoNodo still in scope. Some sibling files used the shorter Struttura.TipoNodo, and those become fully qualified too, so the form is uniform across the partials.

The constructor argument stays TipoNodoAlberoStruttura.Messaggio, and the color, text and image lines stay untouched. I am assuming the relocated type keeps the same constructor that takes the enum. I also assume it still has the properties other files set on the tag, such as NomeServer, NomeDataBase and ConfigurazioneLanleRix. Those assignments go through Tag, which is typed Object, so a missing member would only fail at runtime. That needs a check on the relocated class. I also need to search the project for any remaining Struttura.TipoNodo references. That includes TypeOf checks or casts elsewhere that read these tags back, which would quietly stop matching if they still test against a different type.

A test should pin down that a denied or failed query adds exactly one red child node. That node's Tag should be a LanleRix.Forms.TipoNodo carrying the Messaggio node type, and both image indexes should match IMMAGINE_RIPARAZIONE_VIETATA.